The reference data currently has only one GiftDoc, the limited-time gift 20001. The gift window's other tabs therefore have nothing to list. These are the week gift, the month gift and the diamond gift, and there are also the noble and king monthly cards. The PHP config already holds goods for these gifts, so the data should carry matching GiftDoc rows with their ids, types, items and diamond amounts. Then the tabs show priced gifts and the monthly cards appear unbought.

Right now BuildGiftDoc builds one GiftDoc, the starter 20001, typed EnumGiftType.Activity. It has a name, a description, limit 1, 300 diamonds, an item vector, and a one-element background vector of StructCommonResource(10, 1). That single-element array is what goes into CreateGiftDocsVector. So the week tab, the month tab, the diamond tab and the monthly cards probably find no rows of their type and come up empty. The goods in the PHP config have nothing to match. I'll add a helper in this partial class that yields the extra rows. BuildGiftDoc can then append them to the starter on the same builder, using Concat and ToArray. A small local function keeps each row to one line. It builds the items through the existing Rewards helper, builds the same one-struct background, and derives the description string as the name plus "_Des".

The rows are as follows. 40001 is a WeekGift with three wood bundles (item 3101) and 100 diamonds. 50001 is a MonthGift with ten bundles and 500 diamonds. 60001 and 60002 are typed Month, with 100 and 200 Diamond_S as items and no diamondNum. 70001 is a Pay gift of 600 diamonds with no items. That last case needs an empty items vector, so I should check that Rewards handles zero entries. Strings and vectors must be created before CreateGiftDoc starts its table, and this order does that. The BuildGiftDoc summary should mention the extra rows. A test should log in, open the window and switch tabs. It should assert one shown week gift and one month gift with their prices, and it should check that the diamond items appear. With billing unpaid, the monthly cards should show prices and no daily reward.